Ads only work for the first round after launch. Once the interstitial or the rewarded video has been shown, later game starts show nothing because no new ad is loaded. The interstitial and rewarded-video rotation should keep repeating for the whole session, since every start is a place to show an ad.

When "Inters" is above 2, the show path in AdsManager resets it to 0 and calls ShowRewardBaseAd. Otherwise it calls interstitial.Show(). ShowRewardBaseAd only calls rewardBaseVideoAd.Show(). Nothing asks for a new ad after one is used. An AdMob interstitial or rewarded video can be shown only once, so the second time around there is probably nothing loaded to show. The existing test never catches this because it runs StartGame only three times, which is exactly one cycle.

The fix is to load the next ad right after showing the current one. The else branch needs braces so that RequestInterstitial() follows interstitial.Show(). ShowRewardBaseAd then calls the existing LoadRewardBaseVideoAd(). I could reload from the ad-closed callbacks instead, but reloading inline keeps both ad types symmetric and reuses helpers that already exist. I should check that RequestInterstitial replacing the interstitial object does not affect the ad currently on screen. The test should run StartGame six times and expect the full cycle twice: interstitial, interstitial, rewarded video, each followed by the LevelSelection scene load. It should also check that "Inters" ends at 0.